In the case-deletion confirmation callback, the local variables holding the execute-case and design-case components are named with cryptic abbreviations (exeCaseC, desiCaseC). This makes the delete logic harder to read and review. They should get clear, descriptive names, and behaviour must stay exactly as it is.

Once the user confirms the WhetherDelCase dialog, the callback pulls GameEntry.ExecuteCaseComponent and GameEntry.DesignCaseComponent into locals named exeCaseC and desiCaseC. It then deletes the case from whichever component contains caseID, checking the execute component first. Only one branch runs. If neither component has the id, nothing is deleted and OnSuccess still fires. The existing comment already explains this ordering, but the abbreviated names make the code harder to follow. I'm renaming them to executeCaseComponent and designCaseComponent so they match the GameEntry property names.

This is a pure rename inside the lambda, so I'm not restructuring anything. The lookup order, the else-if exclusivity and the unconditional OnSuccess invocation all stay as they are. The same cleanup probably applies to other short names elsewhere, such as ct and ha. No new test is needed. Any existing coverage of deleting from either component should pass unchanged.